The search form's selectors for appeals, campaigns, constituents, funds and packages each register their search type using the plural member names of bbSearchTypes. The search type names are moving to a singular form, one record kind per type, so these references no longer line up with the naming the rest of the project uses. Each selector should keep offering exactly the same single record kind on the shared search screen as it does today. Nothing about how the screen is cleared, configured or shown should change.

Every selector in SearchForm follows the same pattern. It calls ClearSearchTypes on the shared _searchScreen so that a type left over from an earlier Select call is not offered. It then adds one search type, sets the SEARCH_ALL flag, and logs a trace message before showing the screen. The appeal, campaign, fund and package selectors set SEARCH_ALL to false. The constituent selector sets it to allow_add_new. The only thing tied to the plural naming is the argument to AddSearchType: SEARCH_APPEALS, SEARCH_CAMPAIGNS, SEARCH_CONSTITUENTS, SEARCH_FUNDS and SEARCH_PACKAGES. Since the search type names are going singular, those five references have to follow.

I am doing a straight rename to SEARCH_APPEAL, SEARCH_CAMPAIGN, SEARCH_CONSTITUENT, SEARCH_FUND and SEARCH_PACKAGE. I considered keeping the plural names as aliases, but that would leave two spellings for the same record kind and invite drift. Casting raw numeric values would hide which type each selector is asking for. SEARCH_ALL keeps its name in these lines, so the flag assignments stay exactly as they are. That includes the constituent selector's dependence on allow_add_new, which is deliberately different from the others.

Other places probably still refer to the plural members, such as the definition of bbSearchTypes itself, any mapping from record kinds to search types, and tests or mocks of the search screen. They need a look so the rename is complete and nothing is left pointing at an old name. A test should pin down that each selector clears the types and adds exactly one type, and that it is the singular member matching its record kind. It should also check that SEARCH_ALL ends up false for appeal, campaign, fund and package, and equal to allow_add_new for constituents. Finally, it should confirm that a constituent selection followed by a fund selection does not leave the constituent type registered.